The traffic screen's controller in the obvoVan add-in no longer builds against the current shared libraries. The helpers it uses to turn possibly-null data values into strings, the way it looks up a vehicle by UID, and the location of the traffic form have all moved or changed. The controller also lacks some operating and pattern modes that the rest of the add-in now expects. The goal is for the controller to compile again and behave as before: same vehicle loads, same list contents, same controlling-traffic updates, with any null values still handled gracefully.

Today the controller uses instance-style conversions such as `r[UIDFieldName].StringValue()` when it builds `ListItemMembers` from a `DataTable`, and `uid.StringValue()` in `changeControllingVehicle`. It reads vehicles through an indexer, `DataContext.Vehicles[vehicleUID]`, in `getVehicle`, in the add-traffic-item path and in `ModifyVehicleData`. Those calls bind to members of the shared libraries that are no longer available in that form. The other code in the peldeNia namespace being updated at the same time switches to the static `AllowNull.StringValue(...)` and `AllowNull.DoubleValue(...)`. So the consistent fix here is the same: call `AllowNull.StringValue` on the raw value rather than an extension on it, and fetch vehicles with `Vehicles.Item(uid)`.

I want the null semantics to stay exactly as they are. The list builder can see `DBNull` in either the UID or the name column, and `changeControllingVehicle` can be handed a null `uid` or `vehicleUID`. I still need to check that `AllowNull.StringValue` returns the same thing the old conversion did for those inputs, most likely an empty string, so that `UID_TPControllingTraffic` and `UID_VehicleId` don't become null and break comparisons later on. I also need to check how `Vehicles.Item` reacts to an unknown UID compared with the old indexer. `ModifyVehicleData` and the new-traffic-item path dereference `StandardLoadValue.EnglishValue` straight away, so a change from throwing to returning null would change which error surfaces.

The traffic form now lives in `pc07.UI.Common.Forms` as `Traffic_Form`. The sibling files in this namespace take a `TrafficForm` alias for it, and I'll do the same here. That way existing references to `TrafficForm` keep resolving without editing every use site. While I'm in the using block, I'll drop the `cst` and `reports` aliases to `StaticConstants` and `StaticReports`, which are probably unused in this file, after confirming nothing still refers to them.

The `Operating_Modes` enum gains `FreshLook` and `Evaluation_CalculationInProgress`, and `PatternTypeModes` gains `SinglePatternValue`. Other updated code probably refers to these. I'm appending them with explicit values 5, 6 and 3 rather than reordering, so every existing member keeps its number and any stored or compared integer values stay valid. Any switch over these enums in the controller or its forms needs a look, since it may need a branch for the new members or may now fall through to a default. Elsewhere, the standard-copy call site uses `StandardCopyModes.ReadOnlyCopy` and `ReadWriteCopy` instead of `ReadOnly` and `Editable`. That is the same library realignment but lives in another file.

A test should feed the list builder a table that has a `DBNull` name and a `DBNull` UID, and check that the resulting items match what was produced before. It should call `changeControllingVehicle` with null arguments and check what ends up on the selected pattern. It should also add and modify a traffic item for a known vehicle UID and confirm that `engLoad` equals that vehicle's standard load in English units. Finally, it should check the numeric values of the existing enum members.